When exporting or importing the current network configuration, a helper batch file that cannot be started (for example, because it is missing from the Command folder) should be reported to the user as a failure. The message should carry the error code, "导出失败！错误代码：2" or "导入失败！错误代码：2", instead of the operation silently going nowhere.

The export and import buttons, btn_expCurConfig and btn_impCurConfig, hand the work to exp.bat and imp.bat under Application.StartupPath's Command folder. The existing tests only cover the happy path. In export, the saved file must equal the netsh "interface dump" output. In import, the live dump must come back to the saved one. I want the start failure itself, error 2 when the file is not found, to be caught and shown in a message box with the code, probably from where the process is launched. The messages I expect are "导出失败！错误代码：2" and "导入失败！错误代码：2".

The test pins this down at the end of each existing export and import test. It deletes the batch file and clicks the button again inside Run, which collects the message boxes. For export it first sets txt_FileName to a new name ("again"), so the failure can't be blamed on the old file. It asserts that exactly that one message appears. The switch test in the other file gets a matching failure case for a refused mask. Error 66 is reported there, and the list can be used again.